When a user changes their password, the change-password notification ignores the language they picked in the portal. The enrollment notification has the same kind of gap. Both should go out in the language the user selected, on desktop and mobile alike, so the message reads in the user's chosen language.

Right now ChangePassword takes no language. After the audit log entry, if the policy enables password change notification, it calls SendNotification with DicChangePwdNotification and a null language. So whatever language the user picked never reaches the template lookup. EnrollUser passes answers.language instead, which probably depends on the questions and answers payload rather than the page's selection. The simplest fix is to add a language parameter to both methods on the interface and the service, and pass it straight to SendNotification. I prefer that to guessing the language inside the service, because the pages already know the selection: ddlLanguages on the master page, and ddlLanguage on the mobile pages.

Every caller has to change with it. The desktop and mobile change-password pages and the mobile enrollment page pass their dropdown value. The auto-enroll loop has no user context, so it passes an empty string. I still need to check how SendNotification treats an empty or null language, probably by falling back to a default. Tests call both methods with "en". A good test pins down that the notification picks the template for the language passed in, and that an empty language still sends a message.